When a text style is saved, any nested TextStyle property is written in the middle of the element, wherever that property falls among the others. The reader expects nested styles after the plain properties, so saved styles can load wrong. Nested styles should be written last, in the order they are read back.

Right now WriteStyle walks the reflected properties and, for a TextStyle-typed value with no compareTo, immediately opens an element named after the property, recurses into WriteStyle, and closes it. Plain values go through a TypeConverter and are written with WriteElementString. So the XML order follows the order of props, and a nested style can land between ordinary values. The read side probably assumes nested styles come after the plain ones, so that layout breaks it. I still need to look at the reader to confirm this.

Rather than sort props or change the reader, I'll keep a List<PropertyInfo> of nested properties during the loop. After the loop, for each one I fetch its value again with GetValue(dis, _emptyArr) and write it in the same element-and-recurse form as before. Only the compareTo == null case is deferred. A test should round-trip a style whose nested property is declared before some plain property, and check that both load back correctly.